The element setup editor decides which target instances a binding can be moved to by checking which content types each instance supports, and it uses a pipe flow value that no longer agrees with the rest of the view model. The move-target list and the filtering of moved bindings should use the same flow as the other content-type lookups in the editor, so the targets offered and the bindings kept stay consistent.

This part of ElementSetupViewModel has two places that call InstanceBehaviorRegistry.GetSupportedContentTypes. GetTargetInstanceOptions builds the list of instances a binding can move to. It keeps an instance only if there is no group or the registry reports at least one supported content type for the group and that instance under PipeFlow.Supply. The binding filter for a chosen target runs the same lookup with PipeFlow.Supply, collects the content-type names into an ordinal set, and drops any binding whose content the target does not support. The comment says these two calls must agree. Elsewhere in the view model, the supported-tags note now queries with PipeFlow.Pressurized. I plan to switch both calls here to PipeFlow.Pressurized as well. That keeps the offered targets, the filtering and the note on one flow. Changing only one call would reopen the mismatch the comment warns about. The Interop using appears to be left over, so I'll drop it, though I still need to confirm nothing in this file depends on it.

The edge cases stay as they are. With no runtime group, bindings pass through unfiltered. A target that supports nothing for the group still drops every binding. A test should pick an instance whose supported content differs by flow and check two things: it appears as a move target, and its bindings survive filtering exactly when the Pressurized lookup is non-empty.